The card-handling code in the VIP manager uses a cryptic local name, `md`, for the M1 card password read from the system parameters. It appears in every card operation: issuing, reading and writing, blanking out, and fetching the card password. Readers have to trace where it comes from before they can understand the password checks or what each reader's `Init` call receives. The device classes have a similar problem: their error-message locals are called `ss`. I'd like these locals to have names that say what they hold, with no change to behaviour, messages or reader calls.

In each card operation in this class, a local string `md` is declared empty. It is filled from `ComFunc.GetSysParm("M1", "").Trim()`, either when `icType` is "M1", when the reader type is "非接触IC卡(YLE-280)", or unconditionally in the blank-out and password paths. It is then passed as the third argument to every `rw.Init(rdcom, rdbaud, md)`. The same variable drives the password comparisons. In the read/write path, the check runs only when both the stored value and the entered `pwd` are non-empty after trimming. In the later path, the comment says the check applies when either side is non-empty. In both, a mismatch sets `msg` to "后台设置卡密码和输入的卡密码不符合！" and returns false. Nothing in the name `md` tells a reader any of this.

The problem is readability, not a fault. Because `md` is passed even to the SLE4442, SLE4428 and USB reader `Init` calls, it looks like a generic "mode" or "data" argument. In fact it is the M1 password setting, which may simply be empty for the other card types. I want the name to state that it holds the M1 password, so I'm renaming it to `m1Pass` everywhere it is declared, assigned, passed or compared.

I considered two other options. One was to hoist the lookup into a single field or helper, since the same `GetSysParm("M1", "")` call is repeated, sometimes twice in one method. The other was to merge the two password-check styles. I'm rejecting both for now. Hoisting would change when the parameter is read. Touching the conditions would change which combinations of blank and filled passwords are accepted, and the `&&` versus `||` difference is documented in comments as deliberate per path. A pure rename keeps every call and condition intact, so the change can be checked by reading alone.

There are edge cases to watch. Every method declares its own local, so each one has to be renamed consistently. A missed occurrence would fail to compile rather than silently change meaning, which helps. The `.Trim()` calls on an already-trimmed value stay as they are, since removing them is outside this change. I also have to keep the branch where no reader type matches exactly as it is, with `rw` still null before `Init`. I'm not touching that flow here.

The device classes for the 4442 and 4428 readers have the same naming problem on a smaller scale. In their failure branches, `string ss` holds the text for the `ApplicationException`, such as ",读卡号失败!不能写卡!", ",读卡余额失败!", or the result code followed by a comma. That text is built, `ic_exit(icdev)` is called, and then it is thrown. I'll rename those locals to `errText` in the same pass. The message contents, the beep and the exit ordering stay unchanged.

Tests should confirm that nothing observable moves. Each reader's `Init` should still receive the trimmed "M1" system parameter as its third argument, or an empty string where that parameter is not looked up. On the read path, a blank stored or entered password should still let the operation proceed, and a mismatch with both filled should return false with the same message. On the stricter path, a blank entry against a stored password, or the reverse, should still be refused. The device exceptions should carry exactly the same text as before.